There's no test for what happens when a player interacts with the event hub while an event is scheduled but hasn't started yet. The hub should still open the event menu, showing an upcoming event rather than an in-progress one, and this needs a regression test. The clan creation helper used by other tests also taps its tab before the menu is ready, so it should wait until the menu has settled.

The existing tests schedule events and check slots and scores, but none covers the window before an event begins. I want a test that schedules an event starting an hour from now and lasting until two days out. It waits until Manager.ActiveEvent reaches EEventState.Pending, then interacts with "event_hub". It should assert that an "EventMenu" comes to the top and that its single EventMenuUI reports a CurrentEvent whose IsInProgress is false. That pins down both that the hub opens the menu for a pending event and that the menu doesn't present it as running. The Until helper gets a timeout and a description so a failure is readable.

The CreateClan helper taps the last tab button right after game.Top<ClansMenu>() returns. The tabs are probably still animating in or being laid out at that point, so the tap can miss. Adding a short wait of half a second of frames before tapping is a lighter fix than polling for a specific tab state, and it keeps the helper simple.